The desktop viewer starts with the cursor locked, so every mouse interaction (hovering the axes gizmo, clicking menu buttons, picking parts) first needs a Toggle Mouse Lock press. The viewer should start with a free, visible cursor, and Toggle Mouse Lock should lock it for mouse-look.

Today the first Toggle Mouse Lock frees the cursor. That is why these gizmo tests, the pointer tests, and the mouse-lock test in the player input tests all begin with "button Toggle Mouse Lock" before any "mouse x y", "key B" or click. Once the starting state flips to unlocked, that leading press becomes wrong: it would lock the cursor and break the hover and drag checks. So I drop it here. Both axes tests keep "key B" and the mouse and click steps in the same order. Where the default lock state is set still needs a look, probably in the player input or cursor setup.

The mouse-lock test has to be inverted. The first toggle now gives Locked, a hidden cursor, an active crosshair and a menu alpha of 0.5, with "axis Mouse X 5" turning the player more than 5 degrees. The second toggle gives None, a visible cursor, no crosshair and an alpha of 1. The edge case to pin down is that, while unlocked, the player's yaw stays exactly at the value it reached while locked.